The page-type helper for HawkSearch tracking names its input as if it were a screen name, yet it matches on URL fragments, and its doc comment already describes "a URL". The parameter name should match what it actually receives, so callers and readers aren't misled about which string to pass.

GetPageType takes a string it calls screenName and checks it case-insensitively for "product-details", "landing" and "my-list". Each match returns the matching HawkSearchTrackingPageTypeId value, and the first match wins. Those fragments look like URL path segments, and the summary comment talks about a URL containing them. The name screenName invites someone to pass a UI screen title, which would probably never match. I'm renaming the parameter to pageUrl and updating its three uses.

A larger rework, such as parsing the URL or matching on path segments, would change behaviour, including the documented precedence when both "product-details" and "landing" appear. That isn't what's wanted here. The rename is behaviour-neutral, and since the method is private, only call sites in this class could pass the argument by name, so I'll check those and any matching doc param tag. The documented precedence should still hold unchanged: a URL containing both fragments resolves to ProductDetailsPage.